Cheque lines in a remittance's SEPA payment file come out wrong. A line whose payment type is bank cheque issue gets no cheque instructions. It gets a creditor agent block as if it were a transfer. A cheque without a letter never gets its unstructured remittance text. And a cheque sent with a letter never has the letter reflected in its print location.

The wanted outcome is a file in which cheque lines carry their cheque instructions, skip the creditor agent, and have a print location that correctly combines cheque type, crossing and letter. Banks reject or mishandle cheque payments otherwise.

The line model's `tipoPago` is an int. The code that generates the XML checks it against `Variables_Compras.G_MDL_TIPOPAGO_EMISIONCHEQUE.Codigo`, which is a string, by calling `tipoPago.Equals(...)` directly. An int's `Equals` against a boxed string is always false. So every cheque check in this file silently fails, with three results:

- The `ChqInstr` block is never written.
- The negated check in front of the `CdtrAgt` block is always true, so any line with a non-null `CuentaBancaria_BicSwift` gets a creditor agent, cheques included.
- The cheque-without-letter branch of the `Ustrd` condition can never hold.

The transfer checks right next to it already use `tipoPago.ToString().Equals(...)`, and so does every `carta` check. That is why transfers work and cheques don't.

I'll put `.ToString()` into the three cheque comparisons. I could parse the `Codigo` to an int instead, but the file already compares on the string form everywhere else, and one convention is easier to read than two. Comparing strings does assume the codes have no leading zeros or padding, since `int.ToString()` produces neither. Probably that holds, because the test builds `tipoPago` by running `int.Parse` on the same `Codigo`. I'll keep it in mind all the same.

Fixing the cheque branch exposes a second bug inside it. When the print-location value is built, the branch that should set `_str_Carta` to "2" compares `carta` with `G_MDL_CRUZADO_NIVELDESERVICIOACORDADO.Codigo`, a constant from the crossing options, instead of `G_MDL_CARTA_CONCARTA.Codigo`. A cheque with a letter therefore never gets a "2". Until now this code was unreachable, so nobody noticed. Now it has to be right, so that comparison changes to the with-letter code.

The test should build a remittance with one cheque line: bank cheque, crossed, with letter, and a BIC filled in on purpose. Then it generates the SEPA document and checks three things:

- `ChqInstr` is present under the line's credit transfer transaction.
- The print location combines bank cheque (1), crossed (1) and with letter (2).
- There is no `CdtrAgt` despite the BIC.

The BIC matters because it is exactly the case that used to leak a creditor agent into a cheque line. A variant without a letter would also cover the `Ustrd` path, though the main case already exercises all three `tipoPago` fixes and the `carta` fix.